Several file operations in the Android file service disagree about where files live or can lose data. Reading or deleting a file saved with the cache or internal folder choice looks in the wrong directory, so the file saved a moment ago cannot be found. Saving an image whose source yields no bitmap truncates the existing picture and leaves an empty file. Renaming onto an existing name deletes the source anyway, losing it. Image resizing also holds bitmaps in memory longer than needed. Files should round-trip reliably, and no failed operation should destroy existing data.

Right now SaveFile picks a directory for each FILE_FOLDER value: cache goes to the cache directory, internal to internal storage, and so on. ReadFile and DeleteFile do not match it. They check only for FILE_EXTERNAL and send everything else to GetDownloadsDirectory. The comments even admit that FILE_INTERNAL reads from a different place than expected and that cache reads from Downloads. So a file saved with FILE_CACHE or FILE_INTERNAL cannot be read back or deleted. A delete with those values could also hit a same-named file in Downloads, which is worse. The real cause is that three copies of the folder choice have drifted apart.

Patching the two ternaries by hand would just make a fourth copy. So I'll pull the mapping into one private helper, GetFolderDirectory, covering Download, External and Internal, with cache as the fallback. ReadFile and DeleteFile will call it, and its comment will say SaveFile and GetFilesInfo use this same mapping. I still need to check that SaveFile and GetFilesInfo really do use exactly this mapping, especially the fallback for an unknown value. If they differ, they should call the helper too, otherwise the drift comes back.

In the image save method, the code deletes the old file, opens a FileStream with OpenOrCreate, and only then loads the bitmap through GetHandler. If the load returns null, CompressAsync on null throws inside the using block. The old picture is already gone and a 0-byte file is left behind. I'll move GetHandler and LoadImageAsync ahead of the existence check and return false when the bitmap is null. Then the old file stays untouched. Callers already get a bool, so returning false fits the existing contract. It is probably also worth checking whether GetHandler itself can return null for an unusual source type.

The rename logic copies only when the destination is missing, but deletes the source in every case. When the destination exists, the source content is simply lost. Moving the delete inside the branch keeps both files in that case, and the comment needs to say so. I considered overwriting the destination instead, but the current choice to keep the destination unchanged looks deliberate, and silently replacing it is another kind of data loss. If Copy throws, the source now survives, because the delete comes after it.

The two resize paths create orgBitmap and result and never recycle them, so native bitmap memory waits for the GC. I'll recycle both once the compression has finished: after the using block in one method, and inside the block after CompressAsync in the other. There are two edge cases to check. First, if createScaledBitmap returns the same instance when the size is unchanged, result and orgBitmap are the same object. Recycling it twice should be harmless on Android, but it is worth a look. Second, neither bitmap may be used after the return.

For tests: saving then reading and deleting should round-trip for each FILE_FOLDER value. Deleting with cache must not touch a same-named file in Downloads. Saving an image from a source that gives no bitmap should return false and leave the existing file's bytes unchanged. Renaming onto an existing name should leave both files intact, and a normal rename should still remove the source. Resizing should still return the same byte output and height as before.